Paths written Windows-style, with '\' between folders, break FileHelper's writes on other platforms. There, '\' is not a folder separator, so files land under odd names or in the wrong folder. WriteIntoFile and CopyFile should accept such paths and put files in the intended folders on every platform.

Right now WriteIntoFile calls CreateParent and then File.WriteAllText on whatever path it is given. CopyFile calls Directory.CreateDirectory on dstDir and combines that folder with the source file name. On a non-Windows system a backslash is an ordinary character in a name. A callsite that builds something like "Records\\today.txt" therefore gets a single flat file called exactly that, and the parent folder is never created. I will normalize once, at the top of each method, through a small private Local helper that turns '\' into '/'. Windows accepts '/' as well, so a single form works everywhere. That is simpler than asking every caller to use Path.Combine, and it means CreateParent and the directory creation see the same corrected path that the write uses.

The catch is that a real file name containing a backslash can no longer be expressed. That seems acceptable. I am only normalizing dstDir in CopyFile, not srcFile, so a Windows-style source path still needs a look, along with the other helpers in this class. The class summary should document the new behavior. A test should write to a backslash-separated path and assert that the nested folder and file exist. It should also check that CopyFile into a backslash-separated folder creates that folder.